The API controllers log through a field named `aaa`. The name says nothing about what the field is, so anyone reading a catch block or a trace call has to go look it up to learn that it is the class logger. We want these logging calls to read clearly as logger calls, named consistently across the server, cluster, configuration and portability controllers. Logging output and behaviour must stay exactly as they are.

In this server controller, several places log through `aaa`. The Get-about catch block calls `aaa.Error(e, "Get about")` after it falls back to an empty domain controller IP. The printer lookup logs which print server it is querying. The two shortcut-parsing fallbacks each emit a pair of `Warn` calls before they retry through `TemporaryCopiedFile`. The same opaque name appears in the cluster, configuration and portability controllers. The only problem is readability: `aaa` hides the fact that it is the logger. I am renaming the usages to `_logger`, which follows the underscore-prefixed convention the other injected fields already use, such as `_fileManager`, `_portabilityManager` and `_clusterModeManager`.

This is a rename only. Every message string, format argument and log level stays the same, and each call stays in the same place in its control flow. The declaration probably lives in a shared base controller, so the rename has to happen there too, and every controller that refers to the field has to move in the same step, or the build breaks. That includes ones I am not touching here. I still need to search the project for any remaining `aaa` references and for any local variable or parameter already called `_logger` that would shadow the field. The compiler is the main check. Beyond that, a smoke test that triggers one of these error paths and confirms the entry still reaches the log is enough.